A market watch with its scrip detail pane out does not come back to its earlier layout after being maximized and then restored. When maximized, the grid is shrunk so that the Buy/Sell strip and the pane get their room. When the window returns to normal size, the grid keeps that maximized-state height, so the strip and pane end up in the wrong place. Restoring a maximized watch should bring back the same window height, grid height, strip position and pane height it had before. The existing reopen test should check this as well.

While the watch is extended, MarketWatch_Resize lays out a maximized form by setting Grid.Height to the form height minus Panel1's height, 35 and 314. It then moves Panel1 under the grid and calls PlacePane. Any other window state goes straight to MarketWatch_ResizeEnd, which keeps the grid and Panel1 and lets the pane take the size change. So after a restore, the grid still has the height it was given while maximized, and nothing records what it was before. That is the cause: the maximized layout overwrites the normal layout and never puts it back.

My plan is to remember the grid height at the first resize that finds the form maximized, and only while the stored value is still 0. Later maximized resizes then cannot overwrite it. On the first resize that is not maximized, I give the grid that height back, put Panel1 under it, and call PlacePane before the usual ResizeEnd handling. At the end of every non-maximized resize I reset the stored value to 0, so an ordinary user drag never restores a stale height. I could have tried to work backwards from the current form size, but the 314-pixel rule and the clamp at zero lose information, so storing the value is simpler and exact. The reset runs after either branch, but only while the form is not maximized, so a value stored before the pane is collapsed while maximized stays until the next resize that is not maximized.

In ReopenedWatchKeepsItsHeight, after the maximized measurements are taken, the test sets the window state back to Normal and pumps for a second. It then compares the form height, grid height, Panel1.Top and Panel3.Height with the values taken before maximizing. The new assertion goes after StopChart and Close, like the existing checks.